The helper class that wraps unmanaged malloc, realloc and free is called Module1. The name says nothing about what it does, so anyone reading the form's buffer handling has to look it up. It should have a name that makes plain it provides native memory allocation. Behaviour must stay exactly as it is.

The form keeps its monster records in an unmanaged MONSTER* buffer. It allocates that buffer with Module1.malloc(1) in the constructor. It grows it with Module1.realloc to (MobCnt + 1) * sizeof(MONSTER) each time it parses a record, and frees it with Module1.free in Dispose. The class's own doc comment already describes it as unmanaged memory in the style of the C runtime's malloc, realloc and free. Only the name Module1 fails to say that. I am renaming the class to NativeMemory and moving its file so the file name matches. The method names stay the same because they mirror the C functions and the call sites read naturally.

This form has three call sites, and I update each of them with nothing else changed. The casts, the uint size argument, the MobCnt = 0 start and the nulling after free all stay as they are. Other files may still refer to Module1, so I need to search the project before building. A build that succeeds is the real check. Behaviour does not change, so any existing test of loading and freeing the monster list should still pass as it did.